The countdown formatting helpers in the shared utility class are still named after the Nutaku platform, even though the game is now branded for Lansavia. Every page that shows a remaining time calls them under the old name: the subspace main page, the main page's event and subspace banners, the Mora event energy timer, and the WhatSex page and message buttons. The helpers should carry the current platform name consistently across the codebase, with no change to the text players see. Renaming call sites should not quietly change other behaviour, such as which badges a pet icon shows.

In SubspaceMainPage, both the initial setup and the refresh path start a one-second Observable.Timer. Each tick writes "battleBeforeEndTime" plus the formatted value of CurrentSubspaceSetting().endTime minus ServerUnixForCountDown into endTimeLabel. Both calls go through Utility.GetNutakuTimerFormat. That helper is being renamed to GetLansaviaTimerFormat, and its minute/second sibling is renamed the same way. So every caller has to move, or the project will not compile. Here that is just the two subscriptions. Elsewhere it covers MainPageController, EventMoraMainPage, WhatSexPage and WhatSexMessageGroupButton. I only swap the name. The subtraction, the label prefix and the disposal in willDisappear stay as they are, so the countdown text is the same before and after.

The pet list in this page builds each icon with setupIcon, passing named arguments showBattlePower: false and showRarity: true. Named arguments tie this call to the exact parameter names in PetIconController_v2. I am switching to positional false, true so the call depends only on the order. The risk is that positional booleans are easy to swap. I still need to check that the third parameter of setupIcon is the battle-power flag and the fourth is the rarity flag. Otherwise icons would start showing battle power and hiding rarity. The SetArrowOn call with the two IsPetHaveBonus checks stays untouched.

The other call sites outside this file probably all compile against the new name, but I need to search the whole project for any remaining GetNutaku references, including editor scripts. Checks should confirm two things. First, the subspace end-time label still renders the same string for a given remaining-seconds value, for example 60. Second, pet icons in the subspace list still show rarity without battle power.